Holding a finger on the nitro button in a race spends nitros on every frame the finger stays there, instead of once per press. One touch should use exactly one nitro, so players don't lose their whole stock by pressing a bit too long.

The race test for the nitro caster uses Player.Click, which is a press lasting one frame. That hides the fault: the caster's touch handling probably checks only that a touch is over it and fires again every frame the touch stays, much as More_games did before it began checking for TouchPhase.Began. I still need to look at the caster script behind s.casters to confirm this. The fix I want is to act only in the frame the touch begins. I prefer that to keeping a "was pressed last frame" flag, because it matches how More_games is being handled and adds no state.

The test should hold a touch on casters[3] and run one frame. Nitro.count should then be 2, maxVelocity 20 and acceleration 10. After 60 more frames the boost should be over: maxVelocity back to 10, acceleration back to 5, and no Nitro objects left. Nitro.count should still be 2, which shows the held finger did not use up more nitros.